The accessors in the Board class and its nested Square class copy a field into a throwaway local and then return that local. The extra step adds noise and makes simple getters read as if they did more work. They should return their values directly, with no change in behaviour.

In Board, GetMaxIndex computes squares.GetLength(0) - 1 into a local before returning it. GetSquares does the same with the squares array. In Square, GetOccupant and GetPosition each copy their field into a local named value and return that. None of these locals is used for anything else, so they only pad the getters. I'll return the expression or field straight from each method. Fields are read once either way and nothing is cached, so the observable behaviour stays the same. GetSquares already hands back the live array reference rather than a copy, and that stays so. SetOccupant and the rest of the class keep their current form.

The same pattern shows up in CheckersGame's getters and in its capture handling around GetPiecesLeft/SetPiecesLeft, so I'm tidying those alongside this. Existing tests on board size, square occupancy and piece counts after captures should pass unchanged; no new test is needed beyond confirming they still do.